The item update routine is very hard to read and maintain. Almost every local is a single letter or a cryptic abbreviation: f, g, i, j, k, s, sb, cc, ls14, pt51, v51, ds, pt18, v18, sql2, dt_nInA, id_inA, k2, cToA, plus a misspelled "paramenter". Some are only aliases of other locals. Anyone changing how set clauses, link rows, tree paths or attachment maps are built has to decode each name first. I want every local to say what it holds, with the dead aliases gone, and the routine's behaviour and generated SQL left exactly as they are.

Today the method takes the request `a`, loads all patterns from `gd.pats` into `f`, and filters them into `g`: those in the item's category with `showInAdd == "1"`. It then walks `a.list` with loop variable `s`. It skips pattern ids already recorded in `k` and patterns not in `g`. For each remaining field it appends a `c{id} = @c{id}` fragment to `sb` and a parameter to `parameters`. Types 10 and 11 first resolve attachment identities, and type 16 adds nothing. After that come the update statement, the type 14 link rows, the tree text and tree move statements, and the attachment map inserts.

The problem is names, not logic. `i` is only another reference to `parameters` and `j` is only another reference to `g`. Both are dead aliases that make a reader wonder whether something different is meant. `v = v10` and `v = v11` in the attachment loops are the same kind of noise. Names like `pt51`, `pt18` and `ls14` carry type codes in them, which says nothing about the role of the value. I plan to rename by role. `f` becomes `allPats` and `g` becomes `addPats`. `k` becomes `seenPatternIds`, `s` becomes `field`, and `sb` becomes `setClause`. `cc` becomes `joins`, and the type 14 names become `linkFields`, `linkPat`, `linkSql` and `linkedIds`. `pt51` and `v51` become `textPat` and `textField`, and `pt18` and `v18` become `treePat` and `treeField`. `sql2` becomes `treeSql`. The attachment names become `mappedRows`, `mappedIds`, `unmappedIds`, `attachment`, `itemRows`, `itemIdentity` and `mapSql`. The aliases are dropped, and "paramenter" becomes `parameter`.

I'm doing a pure rename and not splitting the method into helpers, although the repeated case 10 and case 11 tails and the three `GetCooDataTableList(..., " ID = " + a.itemId, ...)` lookups suggest it. Extracting would change control flow and make review harder. A rename can be checked mechanically, and it makes any later restructuring easier to plan. Lambda parameters such as `c`, `d`, `q` and `x` stay, since they are conventional and local.

The main risk is C#'s scoping rule. A local may not share a name with one in an enclosing scope. `field` is reused in three foreach loops, `itemRows` in several blocks, and `parameter` in each case body. I need to confirm each one sits in a sibling scope and not a nested one. The first foreach over `a.list` closes before the later blocks open, and each case that declares a local has its own braces, so this should compile. I also have to check that `ids`, `id` and `attachment` don't collide with anything in the enclosing method scope. The renamed `attIdTexts` and `attachments` inside case 10 must not clash with `attachmentIds` further down. They are different names, so they don't.

The format strings, the placeholder indices, the order of arguments to `AppendFormat` and `string.Format`, and the parameter names `@treeText`, `@treeNode`, `@movePattern` and `@moveTarget` must stay character for character. Only the C# identifiers that feed them change. The `Length > 3` check and the `a.list.Count == 0` branch keep their meaning, and the check reads `setClause` instead of `sb`. Nothing outside this method should depend on these locals, so no other file should need to change, though a quick search to confirm that is cheap.

A test should pin the behaviour to the SQL. For one request holding a plain field, a duplicate pattern id, a pattern not in the add list, type 10 and 11 attachment fields, a type 14 link field and a tree field, it should capture the statements and parameters sent to `DataProvider`. Then it should assert they are identical before and after the rename.